The launcher test that opens the settings window through the Settings button only checks that the window shows and that a DirectX choice carries back to the launcher. It never checks that the Controls tab loads the predefined input layouts from the game's common data. The test should also confirm that exactly the expected layout list ("Keyboard") appears, so a broken data lookup gets caught.

The launcher test drives OnSettingsButton_Click with a ModalDriver handler. The handler sees GSMainForm, sets GraphicsConfig.SelectedDirectX to DX11, and closes the form. Afterward the test asserts the form was shown and that m_launchingDirectX on the launcher is DX11. Nothing checks what the Controls tab loaded, even though the predefined layouts come from data_common in the fresh game folder. I want to capture the layout list while the window is open, inside the same handler before Close. Then I can assert it after the modal returns, because assertions thrown inside the handler would run on the dialog's loop.

I reach the combo through m_controlsUserControl and comboBoxPredefinedLayouts using ModalDriver.Field, the same way the new SettingsWindowTests does. Field now searches base types too, so private fields declared higher up resolve. I cast Items to strings and compare them to an array holding only "Keyboard". That pins both the content and the count, and it needs System.Linq. If the handler never runs, layouts stays null, but Assert.True(shown) fails first, so the equality is never reached.